When an injured character is treated through 坐诊, the treatment effect ignores the treating doctor's 医理 knowledge. Everyone gets only the salve's base effect, so a skilled healer is no better than anyone else. The treatment effect should grow with the doctor's 医理.

Today the 坐诊 treatment path names no knowledge skill, so the effect is only the salve's own 10 no matter who treats. The existing test's injury check only asserts that some injury is in Treating status with TreatEffect above zero. That passes whether or not knowledge counts, which is how the gap went unnoticed. The fix is to have 坐诊 name 医理 as its governing knowledge, so it uses the same knowledge-scaled bonus other actions probably already get, rather than a one-off multiplier inside the treatment code.

The test should fix an exact number, not just a positive one. With the doctor at 医理 100, I expect four steps of 5 on top of the salve's 10, so TreatEffect should equal 30. The money deduction of 300 and the NeedTreat result should stay as they are. I still need to check how the step size is set and whether a zero-knowledge doctor still gets the bare 10.